In the withholdings screen, pressing F12 on a row should open the accounting-entry report of that row's invoice. Today it uses some other invoice, and when searching across all branches (branch 0) the row's invoice is never loaded. The report has to match the selected row.

Today CargarRetenciones fetches lstPagoRetencion and calls pago_retencion.CargarRelacion only inside the Sucursal.id > 0 branch, because the branch filter reads pp.factura. When "all branches" (id 0) is chosen, the relations are never loaded, so each withholding's invoice stays unset. That is fine for the filter but wrong for anything else that reads the invoice. The comment says only that the branch filter reads it. In the form, F12 passes Cls.Factura, which has nothing to do with the current grid row. I'll change that to the current row's DataBoundItem cast to pago_retencion, taking its Factura.

Loading relations only when F12 is pressed would be possible. But the double-click path also needs the invoice, so I'll call CargarRelacion unconditionally before the branch check and keep the filter as it is. CargarRelacion probably resolves either the withholding's own invoice or its payment's; that still needs a look. The test should pick branch 0, select a specific row, send F12, and check that the report's DocumentName contains that invoice's nro_factura.